The item master display cannot load a saved item the way the other masters load theirs. When an item is opened, the screen needs the item row plus readable names for its group, sub-group, units and HSN code. It also needs the names of its attributes from its extension row, and the parties it is mapped to. Today none of these lookups is available, so the display fails or falls back to bare IDs. Opening an existing item should fill every field with proper names, matching how tax codes and divisions already display.

This constructor fills m_ListGetSubQuery with named SQL templates keyed by LANRERIAGetQuerySubType. Each display entry pulls one master row by ID through a '{0}' placeholder and left-joins whatever it needs to turn foreign keys into names. The tax code entry resolves every ledger and sub-ledger column that way, and the division entry does the same for its party, sub-party and the party's ledger. Item masters have no entries here. Whatever code asks for the item display sub-types probably hits a missing key, or has nothing to run. The sub-type enum values themselves probably already exist elsewhere, since only this registration is missing, but I should confirm that before building.

I will follow the existing pattern rather than build the item SQL inline in the display code. That keeps all master lookups in one registry. It also keeps the caller's side the same as for tax codes and divisions: ask by sub-type, format in the ID.

The item needs three templates. The main one selects I.* from MstItem. It reaches the sub-group through SubGroupID and the group through the sub-group's GroupID, and exposes G.ID as GroupID, since the item row only stores the sub-group. Seven unit columns all point at MstItemUnit, so each needs its own alias. HSNCodeID resolves against MstCommon. The extension template reads MstItemExtin by ItemID, not ID, because that table hangs off the item. It maps AttribID1 through AttribID10 to names in MstCommon. The party mapping template is plain, with no joins, and uses "Where 1 = 1 {0}". That way the caller can pass an empty string for all rows or " And ..." clauses for a filtered set, which is the form the comment promises.

Every join must be a left outer join. An item with no HSN code, no purchase rate unit or no extension attributes must still return its row, with nulls in the name columns, and not vanish. For the same reason the group join chains off SG, so an item without a sub-group still comes back.

The column aliases are the contract with the display code, so they must match what it reads. That includes names that are not uniform: PackUnit and SalesUnit carry no "Name" suffix while RateUnitName does, and InventryUnit is spelled that way. I need to check these against the consuming code, and also check that none of them collides with a real column in MstItem that I.* already returns. A duplicate name in the result set could make the reader pick up the wrong value. I also need to make sure none of these three keys is already added elsewhere in the constructor, because Add on a duplicate key probably throws at startup.

A test should open an item with every reference filled and check each name column, including the group reached through the sub-group. It should then open an item with null unit, HSN and sub-group IDs and confirm exactly one row still comes back with null names. For the extension, a row with only some attributes set should return names for those and nulls for the rest. For the mapping, an empty condition should return all rows, and a condition on ItemID should return only that item's parties.